When a two-player hidden object round ends, the results screen shows the wrong art. In both the player-1-wins and the player-2-wins outcomes, player 1's background is set and then overwritten, player 1's result image is never assigned, and player 2's background is never set. Each player should see their own background and their own win or loss result.

In the results code, the branch for Player1Score > Player2Score sets BackgroundMeshes[0] to Backgrounds[1] and then sets it again to Backgrounds[0]. It also writes ResultsMeshes[1] twice, first with Results[3+1] and then with Results[2+1]. The else branch has the same shape: BackgroundMeshes[0] gets Backgrounds[0] and then Backgrounds[1], and ResultsMeshes[1] gets Results[2] and then Results[5]. In each branch, the second assignment of each pair was probably meant for the other player's mesh. The fix is to move those two statements to the right index: ResultsMeshes[0] takes the first result, and BackgroundMeshes[1] takes the second background. I keep the textures each branch already picks, so the winner gets Backgrounds[1]. Player n gets Results[4 + n] on a win and Results[2 + n] on a loss. The else branch also covers a tie, and I am not changing that behaviour here. The branch before these, above the visible context, still needs a check for the same slip.

The existing two-player test gives every texture slot null. That means any assignment would pass as long as it does not throw. The test needs distinct Texture2D instances and should become a theory with two cases, one where player 1 wins and one where player 2 wins. Each case should assert with Assert.Same that both BackgroundMeshes and both ResultsMeshes hold the expected textures. The score checks should flip with the winner.